Several helpers in the core JSON/data conversion code use local variable and parameter names that are misspelled or tell the reader nothing. Examples are a "__str" temporary, "str1", an enumerator called "jTokeEnumertor", a default parameter spelled "defaulVluae", and a dictionary entry named "arr" that is not an array. These names make the conversion logic harder to read and review, and the misspelled optional parameter is awkward for anyone passing it by name. Please rename them to clear, correctly spelled names. Behavior must stay exactly the same: same conversions, same defaults, same return values.

The helpers in question do JSON-oriented conversion. In one, when a DataRow column is typed as string but the target T is not, the string value is checked for a leading "[" or "{" and parsed with JToken.Parse before ToObject<T>. Otherwise JToken.FromObject handles it. Another helper round-trips data through ToSerializeJSON and JsonConvert.DeserializeObject<T>. The private GetJsonValue overloads walk JTokens looking for a JProperty with a matching name, or look up a key in a Dictionary<string, object>, a Dictionary<string, string>, or other shapes, falling back to a default. The logic is fine. The names are the problem.

"__str" and "str1" describe only the type. In the string-column branch the value is text that may be JSON. In the round-trip helper it is the serialized JSON itself. So "text" and "json" say what each holds. "jTokeEnumertor" is misspelled twice and becomes "jTokenEnumerator". "arr" holds the KeyValuePair that FirstOrDefault returns, not an array, so "entry" fits. The generic GetJsonValue<T> has a parameter "defaulVluae" that is used both as the initial value and as the fallback return. It becomes "defaultValue".

I'm keeping this to a pure rename and leaving structure alone. For example, the string-column branch calls value.ToString() a second time inside JToken.Parse even though the text is already in a local. Reusing the local would be harmless, but it is a separate edit, and keeping this change rename-only makes review trivial. The same goes for the round-trip comment about dates losing milliseconds through the "yyyy-MM-dd HH:mm:ss" format. It describes existing behavior and stays as it is.

The one rename with reach beyond its method is the optional parameter. C# callers can pass arguments by name, so any call written as defaulVluae: something would stop compiling. The method is private, so any such calls can only be in this same class. I still need to search the class for named-argument uses before finishing. Positional callers are unaffected. The other names are locals, so only their own method bodies change. I'll make sure every use of the renamed locals is updated, including the two separate "entry" locals in the object and string dictionary branches, which live in different scopes and don't clash.

No behavior should change, so tests should pin down the current results. A string column holding a JSON array or object converts to a non-string T. A missing key in each dictionary shape returns the supplied default. Key lookup in a JToken tree sets the value and the exists flag. A round-trip copy still truncates milliseconds. If those existing expectations pass after the rename, the change is correct.